There is no test that checks the rating prompt shown when the hero reaches level three. The evaluate form should open once, show the player's silver, and close on return, with the choice recorded so it is not asked again. Without a test, this flow can break and nobody will notice.

The character panel tests do not yet cover the rating prompt. I want a test that gives the hero 700 silver, turns on the plugin's isEvalShow switch, and then sends SMSG_PLAYER_GET_EXP for level 3. It should check that EvaluateForm opens within the wait and that currencyNum1 reads 700. After a click on OnClickReturn, the form should be closed and GameSetting.Instance.m_isEvaluate should be true. That flag being set is what stops the prompt from coming back, which is the "once" part. I am inferring that from the flag's name, so it still needs a look in the code that opens the form.

This state is shared, and the other tests in this class run against the same client. So I reset everything in a finally block: isEvalShow and m_isEvaluate go back to false, silver goes back to 0, and the hero's UNIT_FIELD_LEVEL goes back to 1. That keeps a level-three hero or a leftover flag from leaking into later tests, even when an assertion fails partway through.